The clip-placement command is hard to maintain. Its local names say nothing about what they hold (eye, me, hay, testesh, ziz, bling, blang, ducty), and some mislead: the EndUp helper keeps the lower endpoint in a variable called topPt, and a caller keeps EndUp's first result in hiPt. There are also leftovers that do nothing: a second copy of the UI application object, an unused list, an unused counter, an unused symbol variable, and vectors built by hand where the API already offers them. I want the code readable and honest about its values, with clip placement behaving exactly as it does today.

The command loops on PlaceClips. For each pick it maps the picked element's Name to a clip family name, finds the matching FamilySymbol, and activates it if needed. It then places an instance. On a straight duct, it orders the curve ends with EndUp and evaluates the line at the distance from the first end to the picked point. On a bend, it projects the pick into the fitting's local frame, turns the angle into a normalized arc parameter, and builds a tangent line from that arc point. In both cases the placement distance or parameter is written to the EndOffset parameter. None of that logic is the problem. The problem is that the names hide it.

The worst case is EndUp. When p1.Z is greater than p2.Z it returns p2 first, so the first element is the lower end. It stores that in topPt and the higher end in botPt. The existing comment at the call site even says the first point is the lower end, yet the caller names it hiPt and then topPt. I rename these to lowPt and highPt inside EndUp, lowPt at the call site, and startPt for the line origin, since that point is really where the offset is measured from. Everything else gets names that describe its role: typeName, clipFamilyName, clipSymbol and symbolId for the family lookup; endOffset for the value that goes into EndOffset; flatPo, pickAng, arcPt, arcPtTrans and toCenter for the bend geometry. The tangent-offset comment is updated to match.

The dead code goes. Execute builds mUiApplication from commandData.Application, but a uiApp variable is already available there, so I pass that to PlaceClips instead. In the bend branch, symb is never read. p1 and p2 only alias blang and jp, so I pass arcPtTrans and jp straight to Line.CreateBound. In the updater routine, delList and kk are never used. I replace new XYZ(0,0,0), new XYZ(1,0,0) and new XYZ(0,0,1) with XYZ.Zero, XYZ.BasisX and XYZ.BasisZ. These are the same values, so the equality and DistanceTo checks behave as before.

I choose renaming in place over pulling the repeated create, move, rotate and stamp blocks into a helper. The four copies differ a little in their move targets and in their calls to tt. Merging them would change control flow, and I want this step to be provably behavior-neutral. That can follow later.

Some points need care. The straight-duct branch and the bend branch each declare startPt, endOffset, ln, lndir and zDir. They sit in separate if/else-if blocks, so the new names do not collide, but the inner transaction blocks also declare instance, os and parID, so I check that nothing is shadowed. In the bend branch endOffset is the arc parameter mag, not a length. The name now hints at a distance it does not hold, just as testesh did not before, and I leave the value alone. The error message in the family lookup still reports elm.Name rather than the clip family name. I keep it, since changing user-visible text is out of scope. Other files that call EndUp may depend on its return order, and since the order is unchanged they should be unaffected, though callers that use the old variable meanings still need a look.

Tests should pin the unchanged behavior. EndUp must return the lower point first when Z differs in either order, and p1 first when sameDbl holds. Placing a clip on a sloped straight duct, a vertical duct and a bend should give the same locations, rotations and EndOffset values as before, and each instance should still carry the ParentElementIdFlue stamp.